A run can end twice today. After the bike crosses the finish, the rider's body touching the ground still counts as a crash, and after a crash a tumbling bike can still roll over the finish and complete the level. A run should end exactly once, by whichever happens first.

Right now two separate flags guard the two endings. BodyTrigger keeps a private crashed flag, so it reports a crash only once, and it ignores other triggers. Motorcycle_Controller keeps a private finished flag that stops Update, Jump and a second finish. Neither knows about the other. So a finished bike whose rider lands badly calls OnPlayerCrashed, and a crashed bike still accepts input and can still reach the Finish trigger and call OnLevelCompleted.

I'll make a single public runEnded on Motorcycle_Controller, hidden from the inspector, and have BodyTrigger read and set it through gameController.motorcycleController. Then a crash also stops input and jumping, which is what finished already did. I'll keep BodyTrigger's isTrigger check. The ride tests need updating: the finish test shouldn't expect a crash after finishing, and another test should crash just before the finish and check that no completed dialog appears.